The editor and user-level test methods carry prefixes like J15_, J16_ and J17_, and the comments mention IDs such as J17, J18–J21, J25 and J27. These codes mean nothing to someone reading the suite. Tests should be named only by the behaviour they check. Test output should read as plain sentences, and the names should not depend on a numbering scheme kept somewhere else.

In EditorTests the three [Fact] methods begin with J15_, J16_ and J17_, and then a descriptive sentence. The companion UserLevelTests file does the same with J18_ through J21_ and J25_. Its comments also refer to J-numbers. Two methods there share the J19_ prefix, and two share J21_. So the codes are not unique IDs, and they cannot be counted on to order or identify tests. The sentence part of each name already says what is checked. I'll drop the prefixes and keep the descriptive remainder unchanged: ANewLevelIsBuiltEditedAndSavedOnTheDevice, TestRideCrashesBackToEditingAndFinishesOnTheCompletePage, TheTutorialLeadsThroughItsStepsAndEndsInTheMenu.

The bodies stay as they are. Only the method names change, and the comments in the other file lose their J-references. Nothing should call these methods by name. Still, I want to check for any test filter, script or document that selects tests by the J prefix, because such a filter would quietly stop matching. The suite should then run the same tests, with the same results, under the shorter names.